In the test harness, pressing a UI object by its path fails silently when another element overlaps that object's centre on screen. Examples are a drop-down hanging over the top bar's tabs, or a panel drawn above a button. The press goes to whatever is on top, so tests cannot reliably activate the element they name. Pressing a named object should reach that object even when it is covered, and should still behave like a real click when nothing covers it.

Today Press finds the object with GameObject.Find, works out the middle of its rect through ScreenPoint, and calls Click at that point. Click is a real pointer press at a screen position, so the event system delivers it to whatever raycasts first. The shell scene deliberately reorders siblings: the nav menus' FileMenuContainer is set last so its drop-downs hang over the tab row, and some panels sit above the bars. Under that ordering, a press aimed at a tab or another covered control can land on the overlay instead. I want to keep the realistic path when it works. First I move the pointer there, then raycast with EventSystem.current.RaycastAll. If the top hit is the object or one of its children, I just Click as before, so hover, selection and the normal input flow stay as they are.

Otherwise I deliver the events to the object directly. That means pointerDown through ExecuteHierarchy, with pointerPress set to the handler that took it, falling back to the IPointerClickHandler found in its hierarchy. Then I run a frame, send pointerUp and pointerClick, and run another frame. This mirrors Click's timing closely enough for buttons and EventTriggers. A test should press a control known to be overlapped, such as a tab under an open drop-down, and check that the control's action fires and the overlay's does not. A second test should confirm that uncovered presses still work.